The start-flow tests in StartTests carry leftover "// Job 1" through "// Job 7" comments above some of the test methods. These labels mean nothing to someone reading the file today and point to no document. The test names already say what each test covers, so the labels should go, leaving the suite easier to read without changing any behaviour.

StartTests groups its [Fact] methods under bare comments numbered "Job 1" to "Job 7". The first sits above BootSavesThePlayerOnQuitAndPauseAndTheNextRunFindsIt and the last above CheatButtonsChangeThePlayerShowTheirStateAndClose. The numbers were probably a way to track work items. Nothing in the file explains them, so a reader can't tell what a "job" is, and they add noise between tests whose long, descriptive names already explain themselves. The labels also look like group headers, but they are not applied evenly: tests such as the credits-empty check and the fisher-animation assertion fall between labels with nothing marking them.

I'm deleting the seven comment lines and nothing else. I could rename them into real section headings, but the method names already carry that meaning, and headings would need upkeep as tests move. Comments don't affect compilation or test discovery, so no assertion or fixture changes, and no new test is needed. The check here is simply that the suite builds and every existing test still runs and passes as before.